Feature lookups in the license manager give the wrong answers. Wildcard and plain features are treated the wrong way round, and the matching is loose enough that an unrelated id can count as licensed. A second license file that has no Guid is also dropped as if it were a duplicate. Lookups should respect the wildcard/plain distinction the license author intended, and every Guid-less license should be kept and counted.

Today `GetLicenseLimit` and `HasLicense` both accept a non-wildcard feature when its `Id` appears anywhere inside the requested id. They accept a wildcard feature only on an exact id. That is backwards from what a wildcard entry means, and a plain feature ends up covering ids it was never meant to cover. The intended rule is the reverse: a wildcard entry covers ids that begin with its `Id`, and a plain entry covers only its own id. I am turning the in-loop condition into a prefix test that applies only to wildcards, and I am updating both comments so they describe the same rule. The exact-id case for plain features probably lives in the lookup path around these loops, and I still need to confirm that `HasLicense` and `GetLicenseLimit` both reach it. Both methods must stay consistent, because the `HasLicense` comment promises it uses the same rule.

In `AddLicense`, the duplicate check compares Guids directly. When both Guids are null they compare equal, so any later Guid-less license is ignored. A null Guid is allowed, because the reader leaves it null when the guid node is missing. I am guarding the check so that only a non-null Guid counts as a duplicate. Tests should cover several cases. A wildcard should license a prefixed id, and a plain feature should license its exact id but not a longer one. An id with extra leading text should match nothing. Adding the same file twice should count once, and a freshly written license should count again.